Pinyin conversion only handles characters listed in the lyg_pinyin override table. Any other Chinese character, such as 张 or 三, comes back unchanged instead of as its reading, so names and initials are wrong. Every character should get its default pinyin, with overrides still applied. Text also needs converting between simplified and traditional Chinese.

Today the pinyin helpers seem to have no default dictionary. Only characters with a row in lyg_pinyin become pinyin, and everything else passes through untouched. That is why the current expectations look odd. getpinyinnew("单张乐") gives "dan张yue", the one-letter form gives "d张y", and GetPY("张三a") gives "张 三a". The fix is a real default reading for every character, with lyg_pinyin rows layered on top. A separate lookup for each common name would not cover other text. After the fix, GetPY("张三") should give "zhang san", getpinyinnew("单张乐") "danzhangyue", and the abbreviated form "dzy".

The surname rule still needs care. A 'surname' override applies only to the first character, so getpinyinnamenew("单单乐") gives "shandanyue". getpinyinnamenew("张单") should give "zhangdan", because the second 单 takes the 'common' reading. The tests should pin down both cases and the initials mode. I also need simplified/traditional conversion so that StrToTraditional("国语") gives "國語" and StrToSimplified("國語") turns it back. How mixed non-Chinese input like "a" is handled probably still needs a look.